The venue race test only covers the quick path: fill in a race in Session Setup and row it straight away. Saving a venue race, choosing it again from the session list, rowing it, and deleting it are never exercised. Regressions in that lifecycle would go unnoticed. That includes the saved-race message box appearing over the form while its themed text boxes repaint. The test should cover the whole lifecycle: save a two-erg 500 m race, see the confirmation, row it from the list with the same logged results, then delete it with confirmation so it leaves both the list and the database.

Today VenueRaceAcrossTheErgsIsRowedAndLogged lays out two ergs and opens Session Setup. In the form it sets txtVRName to "Club race", sets nudVRDurationDistance to 500 and checks that comVRErgs shows 2. It then clicks ubtnRow and presses OK on one dialog. It asserts that dialogs.Texts(1) holds "Your Venue Race session has finished." After that it reads the Race description and the per-erg TotalTime and TotalDistance ranges, with erg 2 at 2:00/500m beating the sample's 2:07. Nothing in it goes through btnSaveVenueRace, the session list, or ubtnDeleteVenueRace.

I want the test to follow the real path a user takes with a stored race. That path is Save, back to the list with ubtnQuickRace, select "Club race" in LsvSession, then Row. Saving puts up a message box over the form, and the themed text boxes behind it repaint while it is showing. That repaint runs through TextBoxMarginCustomise. Its GetWindowLong, GetDC, ReleaseDC and GetClientRect calls now resolve through the User32 module rather than direct user32 declarations. Probably the point is that the repaint can run inside the test harness, so this test is where that path should be pinned.

I am extending this test rather than writing a new one. The floor-plan setup and the rowing sample are already here, and deletion needs a saved race to act on. One test can therefore carry the full lifecycle, so I am renaming it VenueRaceIsSavedRowedAcrossTheErgsLoggedAndDeleted and updating the summary. The saved box now comes before the finished box, so the first Dialogs block needs a second OK press. The expected texts also shift: Texts(1) becomes "You have saved the Venue Race 'Club race' and may use it at a later date." and the finished message moves to Texts(2). The Race and per-erg assertions stay as they are. That confirms rowing a race picked from the list logs exactly what the quick path logged.

Deletion gets a second Dialogs block, opened after the result checks so those rows are read first. It reopens Session Setup, selects "Club race", and clicks ubtnDeleteVenueRace. It presses OK on the confirmation "Are you sure you want to delete the Venue Race ""Club race""?". It asserts LsvSession is empty, then leaves with ubtnCancel. The confirmation has to be answered for the delete to go ahead. I should also check the list right after the click, before cancelling, so the test catches a list that fails to refresh. The final Pump that waits for JustRowSession's StartSession to be running stays last.

The test should pin down four things. The exact saved, finished and delete-confirmation texts and their order. An empty session list after delete. A VenueRace table count of 0L through Db.GetTableCount. And the unchanged timing ranges for both ergs.